In the guest happiness bar animation, the local variable `localScale` holds a RectTransform, not a scale. It is then written as `localScale.localScale`, which reads like a typo and makes the collapse-then-grow logic harder to follow. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The method gets the RectTransform of `m_HappinessBarBG` and stores it in a variable called `localScale`. It copies that transform's localScale into `temp`, sets x to zero, writes it back, and then lets LeanTween grow it to 0.5. When `GetGuestHappinessLevel()` is above 1, the same variable is reused for `m_HappinessBarFill`, and the fill goes through the same steps. Naming a transform after one of its own properties produces `localScale.localScale`, which a reader easily mistakes for a bug. I'll rename it to `barTransform`, because it refers to whichever bar is being animated.

I'm keeping one reused variable, not splitting it into a background variable and a fill variable. That keeps the edit to a pure rename, with no change in scoping or flow, and `temp` stays reused as well. This matches the other renames in this pass, such as the visible-column indices and the close and remove buttons. No behaviour changes, so no new test is needed. It's enough to check that the animation still collapses and grows both bars as before.